The hepatitis B birth-dose column (VGBSS) in this vaccination report shows the date of whichever antigen 3 row is read last, not the birth dose. A child with later hepatitis B doses gets the wrong date. It should show the child's earliest antigen 3 date.

Inside the per-child loop over `item`, every row with `KHANG_NGUYEN_ID == 3` assigns its own `NGAY_TIEM` to `dt.VGBSS`. The column therefore ends up with the date of the last antigen 3 row read. Once a child has more than one hepatitis B dose, that is a later dose rather than the birth dose. Several related report builders set VGBSS the same way and need the same fix. Where those builders walk doses in STT order, keeping the first value with `??` is enough. Here the comment only says the row read last wins, and I can't count on rows arriving in date order. So I take the minimum `NGAY_TIEM` over all of the child's antigen 3 rows in `item`, which makes the result independent of row order.

The `VGBSS_24H` handling stays per row. A flag of 0 or 1 still fills the before or after 24 hour column from that row, and any other value fills neither. Rows with a null date probably drop out of `Min`; that still needs checking against the property type. A test should give one child several antigen 3 rows in shuffled order and expect VGBSS to equal the earliest date.